The organization rename handler is still written against the old service and model surface, which the rest of the client is moving off. It imports the old Models namespace, shows notices through Notifier.Show, asks the contact for its parent with GetParentID, and reaches the organization manager and the local store through the resource center. It should use the same chat-context and talk-directory path, notifier call and model namespace as the sibling organization and group dialogs, so the code keeps building and behaves the same.

Right now the rename handler does three things. It rejects an empty name. It rejects a name already used by a child of the same parent, through UiResources.HasChildOrganization and contact.GetParentID(). Then it loads the CydebexOrganization with AppServices.GetResourceCenter().GetGlobalCache().GetOrganizationManager().Get(contact.ID), sets Name, saves it through GetResourceCenter().GetLocalStore().UpdateOrganization, updates ClientInfo and shows a success notice. The add-organization dialog and the group-creation view are moving to AppServices.GetChatContext(), GetTalkDirectory() and Notifier.ShowMessage, with the models taken from App.OrganizationModels. This file has to follow along, or it will probably stop compiling once the old accessors go away.

The change is meant to be mechanical. I switch the using to App.OrganizationModels and replace every Notifier.Show with ShowMessage. GetParentID becomes GetParentId. The lookup and the update both go through GetChatContext().GetTalkDirectory(), the same object the add dialog now uses for AddOrganization. I keep the control flow as it is: both early returns, the duplicate check limited to siblings, and a missing organization still throwing into the existing catch. The message indices 47108, 41520 and 50758 do not change. I still need to check that the talk directory's UpdateOrganization persists the change the way the local store did. A test should cover three cases: an empty name, a name that duplicates a sibling, and a successful rename where the new name is stored and passed to ChangeOrganizationName.